The test helper that loads translator behavior through machine settings builds it over the generic settings base type. It also leaves the written machine settings file behind. Tests should load behavior the way the app actually starts, with its common settings type, and should leave no machine file afterward.

Today SettingsFiles.LoadBehavior writes an override file into a temp directory and deletes any existing user settings file. It then creates a DesktopBehaviorBase<SettingsBase>, imports the override as machine settings and loads them. That differs from the app, which probably runs with CommonSettings. The machine settings file written into the product's machine settings path also stays there and can leak into later runs. The fix is to build DesktopBehaviorBase<CommonSettings> and to delete the machine file under GetMachineProductSettingsPath once it has been loaded.

Because the helper's return type changes, the callers must change too. In this test file, StartAsync returns the helper's value, so its return type becomes DesktopBehaviorBase<CommonSettings>. TestParametersReturnsTheServerVersionAndPairs calls the static TestParameters on the same generic type. Other callers probably need a look as well. The tests should confirm that server settings still load from the override and that TestParameters still reports the version "1.0.0".